The connection-type screen in SharedProjectQuamemex.Views no longer matches the helpers in WifiEtherStackGenerator, whose parameters now have clearer, purpose-based names. The screen should build again. It should keep offering both USB and Wi-Fi connection, and it should still lead to the Wi-Fi settings step once a device is connected.

This view builds two overlapping stacks in one grid cell. It calls GetDeviceNotConnectedTypeStack with named arguments isConnecting, connectThroughUsbCommand and connectThroughWifiCommand, and GetDeviceConnectedStack with connectCommand. The generator now takes canConfigureUsingWifi, usbButtonCommand, wifiButtonCommand and goToWifiSettingsPageCommand, so these calls have to follow. I am keeping named arguments rather than switching to positional ones, because the names make clear which button gets which command. The same view-model commands stay wired up: EstablishUsbConnectionCommand, EstablishWifiConnectionCommand and NavigateToFindNetworksCommand.

The boolean needs care. The old isConnecting: true becomes canConfigureUsingWifi: true, and that only holds if the generator still shows the Wi-Fi option when the flag is true. I still need to check that in the generator. Other callers of these helpers probably need the same renaming. A quick check should confirm that on this screen both buttons appear and run the USB and Wi-Fi commands. It should also confirm that the connected stack navigates to WifiOrEthernetView or FindNetworksView, depending on IsEthernetPossible.